The enemy spawner hard-codes its tuning and asset values: the respawn, extra-enemy and wave delays are bare seconds, enemy and turret textures are loaded from literal content paths, and refinery structure placement assumes a 720-pixel screen band. Designers cannot retune timings or swap sprites from the shared configuration where other settings already live, and a change of back-buffer height would misplace turrets. The spawner should take these values from the existing shared settings so that behaviour stays identical at today's defaults. While in there, the per-frame time variable and some redundant casts should be tidied for readability.

The spawner sets up its timers by dividing literal constants by m_nPlayerBoost. The respawn timer and m_nCurTime start at 3f over the boost, m_nDelayConst at 2f and m_nDelayWave at 3.5f, and ResetDelay repeats the same three literals. LoadContent pulls each enemy ship texture and the small cannon turret texture from string paths typed inline. The refinery structure loader filters and positions turrets using 720 as the band height, both in the band test and when it computes the turret's start Y and its in-band offset. If any of these values are changed anywhere else in the project, this class silently keeps the old ones.

Shared configuration classes probably already carry these values: a phases config with the respawn, constant and wave delays, per-enemy configs that expose each ship's texture path, a small-turret config with its texture, and a screen-dimensions type with the back-buffer height. I want the spawner to read from those instead of repeating the values. The config entries need a look before I switch over. The delays must still be 3, 2 and 3.5, each path must match the current literal, and BackBufferHeight should be 720 if placement is to stay the same. If BackBufferHeight is an int, the band arithmetic stays integer and the comparison against the float tempPos.Y behaves as it does now. If it is a float, the cast in the SmallTurret offset truncates only tempPos.Y, before subtracting.

I could introduce private constants inside this class. That would only move the duplication, though, and the point is one place to tune. I am also leaving the remaining literal loads such as the hit box, beam and other bullet textures alone for now, since there is probably no matching config entry for them. The existing comments still describe the defaults in seconds and in 720-pixel terms. They remain accurate as worked examples at the current values, so I keep them.

The per-frame variable named tracker is really the elapsed seconds for the frame. I am renaming it to elapsed in both Update and EndGameUpdate, at every use: the delay countdowns, m_nCurTime, and the queued-enemy Time decrements. This is a straight rename with no change in logic. The explicit double casts into Math.Atan2, Math.Cos and Math.Sin are redundant because float widens to double implicitly. The float casts inside the Vector2 constructor for the texture size are redundant for the same reason, since int converts to float. Dropping them cannot change any result.

Every reference has to switch together. The constructor and ResetDelay must both read the same entries for all three timers, or a reset would restore different values than the start did. All three uses of 720 in the structure loader must move together, or the band filter and the positioning would disagree and turrets would appear offset. No other file needs to change for this, assuming the config members already exist with those names.

A test should pin the timer values. With boost 1, the constructor and ResetDelay should give 3, 2 and 3.5 seconds, and with boost 2 they should give half of each. For placement, a turret at Y 2500 with four phases in phase 1 should still be kept, start at Y -380 and get offset 340. A Y just outside the 2160 to 2880 band should be skipped. Each texture should still load from the same content path.